The Remote Scan Terminal menu on the main form should show only while at least one terminal folder exists beside Temp under the program's Remote folder. It should appear and disappear as those folders are created and deleted while the form is open. The Remote path is built with a hard-coded backslash, which breaks wherever that is not the directory separator.

Today the MainForm constructor points FSWRemote at AppPath joined to "\Remote" by plain string concatenation. It then sets MuRemoteScanTerminal.Visible from whether GetDirectories on that path returns more than one entry, because Temp always counts as one. Where the separator is "/", that concatenation names the wrong folder, so the watcher and the initial count look in the wrong place. Joining the parts with IO.Path.Combine fixes this without touching the count rule. I keep the watcher rather than polling, since the form already relies on it. How its events update the menu probably still needs a look.

The test needs to prove the live behaviour, not just the startup state. It builds a MainForm and forces its Handle so watcher callbacks can reach the UI thread. It then creates and deletes a Dock4 folder under Remote and pumps FormDriver.Settle up to 40 times until the menu matches. It asserts Available rather than Visible, because Visible stays false while the form is never shown. The cleanup deletes the folder and disposes the form, even when the test fails.